The parameter-parsing code that builds charts from string settings has picked up small bits of noise that make it harder to read than it needs to be. Values are stored in a local only to be returned or assigned on the very next line. One statement ends in a stray double semicolon. An image variable is declared and set to null well before it is used. The chart size is read with a cast that does nothing. I want this code tidied so it says what it does directly, with chart output, defaults and error handling exactly as they are now. The aim is easier review and upkeep.

Right now several helpers in this file follow the same habit: compute a value, put it in a local, return or assign that local on the next line. The date helper parses with ParseExact into a local `dd` and returns it, and that line ends in `;;`. The double reader puts `Util.ToDouble(s)` into `d` before returning. `convertFont` builds a Font into `ff` and returns it, and the axis setup converts the font colour into `descColor` only to copy it into `axis.DescColor`. The background image code declares `image` as null outside the try, assigns it inside, then copies it to `chart.backImage`. The WIDTH/HEIGHT reading casts the result of `Convert.ToInt16` to int, which C# already does implicitly when storing a short in an int. None of this is a bug. It is just clutter.

My plan is to inline each of these: return the expression directly, assign straight into the target field, and drop the redundant cast. I am not going further, for example by swapping `Convert.ToInt16` for an int parse. That would change which sizes are accepted and is not a cleanup. The try/catch blocks keep their shape, so exceptions from ParseExact, ToDouble, the Font constructor, `Util.loadImage` and the size conversion still reach the same handlers. One ordering detail needs care. Before, `chart.backImage` was assigned only after `loadImage` returned. With the call inlined into the assignment, a throw still leaves `backImage` untouched, so behaviour is the same. The `w`/`h` defaults of 500 before the try also stay.

Nothing else needs to change, since signatures and side effects are the same. Related files are getting similar renames and simplifications, but nothing depends on this one. For tests, a dd-MM-yyyy and a dd-MM-yyyy HH:mm:ss string should round-trip, an empty date should still give the current time, font strings should still build fonts, and a bad background image path should still hit the catch with `backImage` unset.